The music manager plugin no longer lines up with the enum member names in the shared Kies interface. Manager type, AllShare device play state, the plugin's own play states, store type, BAT error codes, CRM actions and playlist kinds now use different names there. I need the plugin to reference the current names so it builds again against the shared interface. Behaviour must stay exactly as it is today: the player resets when the device is idle, play/pause toggles on a group row, the buy-music entry works, and BAT actions report success.

In the music manager view model, the constructor sets `this.Type` to the manager type for music. The AllShare check resets the player when no device is selected, when the device is a dummy, or when its play state is neither playing nor paused. The group-row handler reads the row's "PlayState" column as a long, casts it through int to `PlayStates`, and then pauses or plays. The buy-music command and its can-execute query both go to the store manager with the music store type. The BAT paths fill `ErrorCode` with the success code before calling `EndBatTest`. Each of these uses a member name that the shared enums now spell differently, which is probably why the plugin fails to build.

The fix is a rename on the caller side. The new names are `ManagerType.Music`, `AllShareState.PLAYING` and `PAUSED`, `PlayStates.Play` and `Pause`, `StoreType.Music`, and `BATErrorCode.Success`. One option would be to put the old names back into the shared enums as aliases or obsolete members. That would leave two spellings for each value in an interface that other plugins also use, and it hides the drift instead of fixing it. Moving the plugin to the current names keeps a single vocabulary. The casing isn't consistent, since `AllShareState` went upper-case while the others went to short Pascal case, but I follow whatever the interface exposes.

The same renaming reaches the sibling files of this plugin. `PlayStates.PlaybackInStop` and `PlaybackInPlaying` become `Stop` and `Play` in the reset and mark logic. `StoreType.MUSIC` becomes `Music` in the album-info view model. The CRM calls move to `CRM_Category.PC_Music` with the new `PCMusicAction` members. `EPlaylistType.SmartPlaylist` becomes `Smart`, `SmartPlayCondition.ADD_DATE` becomes `DateAdded`, and the manager-type check in the thumbnail fallback changes too. Any other plugin code that still uses the old names needs a look before the build is clean.

The main risk is the stored play state. Rows keep "PlayState" as a number, and the reset code filters with `"PlayState<>" + (int)PlayStates.Stop`, so the integer values behind `Stop`, `Play` and `Pause` have to match the values the old names had. If they shifted, rows written elsewhere would be misread. The toggle would then do nothing, and the reset would clear the wrong rows. I still need to confirm the numeric values in the interface definition. The same goes for `BATErrorCode.Success`, because the BAT harness on the other side compares the number it receives.

A test should pin down several behaviours. A group row whose stored state equals `(int)PlayStates.Play` pauses the player, and one equal to `Pause` resumes it. The player source is cleared when the selected device is stopped, and it is left alone when the device is `PLAYING` or `PAUSED`. The BAT success paths send the same numeric error code as before. The buy-music command's availability follows the store manager's answer for `StoreType.Music`.